The game tests do not cover the equipment prompts or the spells that target both a zone and a card. Nothing checks that the Spell Shield offer appears when a rival's spell is aimed at one of my generals, or that the Escape Pass offer appears when I land in the rest zone. Nothing checks what answering Yes to either offer sends, shows, or restores afterwards. The Exchange spell, which swaps a zone's general for a hand card, has no test at all. The Plague zone test also never checks that the spell-opening animation is gone before the zone selector is asked for. These flows should be pinned down so later changes cannot break them silently.

Each test in GameTests drives a scripted server scenario through Play.Run with a string of waits, clicks, taps and shows, using the ReturningPhone setup. The test then reads the snapshots with Shows(player) and checks the server log for the exact request bytes. Portal, Plague on a zone, and the user-select spell are covered this way. The equipment prompts and the zone-plus-card spell flow are not covered. I'll add tests in the same style, each with its own scenario file, rather than inventing a new harness.

For Spell Shield, the scenario has the rival cast Plague on Chenliu. After playing handCard1 and waiting, the first snapshot should show a dialog titled "Spell Shield" that asks "Block the Plague cast on Chenliu?", with the equipment named in equipSpellName. Clicking btnYes should send CG_USE_EQUIP_DEFENSE_REQ (1103). The logged bytes 01-00-00-00-01 read as defender 1 followed by a use flag. Afterwards the equipSpellBhv panel and the equipment name must both be gone, and eff_spelldefense(Clone) must be playing. Checking that the panel is absent, and not just that the effect is present, catches a dialog that lingers behind the animation.

Escape Pass works the same way. After btnSelect1 the player ends up in the rest zone, and the prompt titled "Escape" asks "Use it and leave the rest zone now?". The edge case here is the roll button. While the offer is open, rollDiceButton must not be shown, or the player could roll past the question. After Yes, CG_USE_EQUIP_RESTZONE_REQ (1106) goes out with payload 01, eff_exitrestzone(Clone) plays, and rollDiceButton comes back. Checking the button both before and after is the point of the test.

The existing Plague zone test takes one snapshot at 7 seconds and asserts both the card name and the ZoneSelector in it. That cannot tell whether the open animation is still on screen when the selector appears. I'll split the wait into 3 and then 4 seconds. The first snapshot still catches nameLabel "Plague". The second must show no Spell_Open(Clone) and must show the selector with its "Choose an enemy zone to strike" text. Everything after moves one index on: the eff_plague_buff check and the check that the selector's description is gone now read the third snapshot. The request bytes stay the same. I could have used an InOrder check over one long output instead, but separate snapshots say plainly what is on screen at each moment.

For Exchange (spell id 320), the flow has two steps. The first selector reads "Choose one of your zones". After tapping zone07, it reads "Choose the general to put on it", and the zone's current general, "Soldier 2", shows in the CardDecks_zone dock. Clicking handCard1 sends CG_USE_SPELL_REQ with targetchar 1 (the zone's owner), targetzone 7, targetzone2 -1 and targetcard 4. After the swap, the hand must hold Soldier 2 and no longer Soldier 4. The zone dock and the hand are in the same dump, so I'll search only the part from Card_decks(Clone) onward. Otherwise the dock's "Soldier 2" could satisfy the hand check by accident.

Separately, Login carries Hex, Count and InOrder, which only forward to Play under the names GameEventsTests used. I'll drop them so Play is the single home for these helpers. Any remaining callers, probably in GameEventsTests, need a look so they call Play directly. The three new scenario files also have to exist, with the server scripted to match the bytes each test expects.